In the profile image selection popup, reopening the popup or selecting a profile far down the list often fails to scroll to the chosen image. The list either stays put or lands on the wrong spot, and later scroll clicks can stop responding. The popup should reliably bring the selected profile into view whenever it opens and whenever a profile is chosen.

`OnClickedScroll` appears to rely on `m_isClickedScroll` as a guard. When the popup opens, `OnIn` calls it with `m_selectProfileIndex`, but nothing resets the flag first, so a stale value from an earlier session can block the call. Inside the search loop, a match calls `ChangePage(i-j)` and then only breaks the inner loop, so the outer loops keep going. When no match is found, the flag is never cleared. I will reset the flag in `OnIn` before the call, return right after `ChangePage`, and clear the flag at the end of the method when nothing matched. That way a miss cannot leave the popup stuck. I am assuming `ChangePage` or the scroll finishing handles the flag on the match path. I still need to check that.

The offset math is also wrong. When `subPosition` is nonzero, it gets multiplied by `index`, which scales a partial offset instead of adding whole item widths. I will replace that with a partial offset plus `ItemSize` steps. One branch uses `-subPosition + ItemSize*(index+1)`. The other uses `subPosition + ItemSize*(index-1)`, and `index` 0 maps to 0. A test should reopen the popup with a deep selection and check index 0, index 1 and the last page in both branches.